Once a reconfiguration finishes, waiting for it to complete only succeeds for the first waiter. Later calls, such as WaitForReconfigToComplete or a general wait on eReconfigDone, are left blocked or time out even though reconfig is already done. Every waiter should see the completed state.

At present _reconfigDoneEvent is an AutoReset EventWaitHandle. When reconfig finishes and the event is signaled, the first wait to observe it consumes the signal and the handle resets itself. Any second observer then blocks until its timeout, even though reconfiginprogress already reads False. That is why "control WaitForReconfigToComplete" followed by "general Wait eReconfigDone" cannot both return True. Making it ManualReset means a set stays visible to every waiter. Its sibling handles such as _reconfigStartEvent and the power events stay AutoReset.

The catch is that a manual-reset event must be reset explicitly when a new reconfiguration begins. Otherwise a waiter would return immediately on a stale "done". I still need to check where reconfig starts, probably next to where _reconfigStartEvent is set, and add a Reset there. A test should run Forcereconfig and then wait twice in a row, once through WaitForReconfigToComplete 1000 and once through general Wait eReconfigDone 1, and expect True from both.